In the canvas zoom handler, the saved cursor coordinates used to undo 90° and 270° rotations have meaningless names (aaa, bbb). This makes the rotation mapping hard to read and check. They should be renamed to say what they hold, with no change in behaviour.

The zoom handler takes the cursor position from e.GetPosition(canvas). It keeps copies of point.X and point.Y in locals called aaa and bbb, then undoes quarter-turn rotations. At 90° it sets X to canvas.ActualHeight minus Y and sets Y to the saved X. At 270° it sets X to the saved Y and Y to canvas.ActualWidth minus the saved X. The copies are needed because point.X is overwritten before point.Y is computed. With names like aaa and bbb, though, a reader can't easily confirm the right value is used in each branch. I'm renaming them originalX and originalY so the intent is clear. That pairs with the existing comment about the overwrite.

This is a pure rename. No arithmetic changes, and the 180° branch and the non-quarter-turn fallthrough are untouched, so behaviour should be identical. I could instead drop the copies and reorder the assignments, but that is riskier and would leave the comment inaccurate. I'm doing a similar cleanup of placeholder names (abc, flagnum) in the data-reading method in another file. A test, if one exists or gets written, should check that zoom centres map the same way at 0°, 90°, 180° and 270°.